Carrier CEP cleanup during conversion corrupts postal codes that are already stored without the hyphen. "12345678" loses its sixth digit and comes out one digit short. Only formatted CEPs should be normalized. Digits-only values must stay as they are, and running the conversion again must not damage data.

The update on transporte always keeps characters 1–5 and characters from position 7 onward. It assumes position 6 holds a separator, as in "12345-678". The only filter is transporte.cep <> '', so a CEP that is already clean still has its sixth character cut. That means any source with unformatted CEPs, or a second run of the same step, produces a wrong seven-digit code. The fix is to also require that position 6 is not a digit. Because this statement rewrites cep in place, a WHERE filter is enough. The GerencialG4 statements write into a separate cepcerto column, so there a CASE is needed to copy clean values through. Here, skipped rows simply keep their value.

The same guard belongs on the fornecedor and tb_cliente CEP updates, and the cepcerto variants need the matching CASE. For edge cases, null CEPs are still skipped by the <> '' test. Separators other than a hyphen, such as a dot or a space, are still dropped. Values shorter than six characters probably pass the filter, but the rewrite leaves them unchanged. A test should pin down three things: "12345-678" becomes "12345678", "12345678" stays as is, and running the step twice gives the same result.